Three places in the guild and battle UI read player data with `PlayerData.BASIC` as the first argument to `GetPlayerData`, and that reference does not resolve, so these handlers do not build. The affected handlers are the defense-command lookup of the player's AID, the guild chaos buff command count label, and the guild agit buff remaining-uses label. The reads should name the basic data slot the same way the rest of the codebase does. The calls should compile, and the labels should keep showing the same counts as before.

Each of the three handlers fetches my own player info with `GetPlayerInfo(AID.NONE)` and then calls `GetPlayerData(PlayerData.BASIC, …)`. The fields read are `_PLAYER.AID_N`, `_PLAYER.GUILD_CHAOS_BUFF_CMD_COUNT` and `_PLAYER.GUILD_AGIT_BUFF_USE_COUNT`. `PlayerData` appears elsewhere as a namespace, in `LanvoTra.PlayerData`, so `PlayerData.BASIC` probably no longer names anything usable here. Every other caller I'm touching passes a plain `0` as the first argument, for example `GetPlayerData(0L, 21196L)` and `GetPlayerData(0, 21022)`. The basic slot is evidently just index 0.

I'll pass `0` directly, matching those callers. I could reintroduce a named constant for the basic slot, but only these three sites would use it. The convention across the surrounding code is the literal, so a constant would just be one more name to keep in sync. I'm leaving the `GetPlayerInfo(AID.NONE)` argument alone, because that path still resolves to my own info. The fix is safe only if index 0 really is the slot `BASIC` used to mean. The other readers of per-player counters use 0, so that looks right, but I should confirm the `_PLAYER` fields live in that slot.

Behaviour should not change. A test should check the agit label: a count of 2 gives "3/5", a count of 7 gives "0/5", so it never goes negative. It should check that the chaos label on a PK server shows the stored count against 12. It should also check that the defense-command handler still resolves the supporter's command for my AID.